In the options panel, the music and master volume sliders (-35..0 dB) cannot be set by clicking a point on the track. A click should jump the slider to the value under the pointer, so players can pick a volume directly. The master slider should also get its own row below the music slider.

Right now OptionsPanel builds the MusicVolume and MasterVolume sliders and sets both ranges to -35..0. It wires each slider's onValueChanged to its AudioOptions handler. Nothing lets a click on the track set the value. I also have to stop the two rows from sitting on top of each other, so the master slider's parent moves to a local y of -120, below the music row. Otherwise a click could land on the wrong slider.

A small component added to each slider in the same loop that sets the range keeps this local to the two sliders. I will call it SliderExtra and write it to map the pointer's horizontal position across the slider's rect onto minValue..maxValue. Setting value through the slider still fires onValueChanged, so the existing mixer and PlayerPrefs handling is reused. Clicks past the ends should clamp to the range. The test should place the mouse a quarter of the width right of the music slider's centre and press Fire1. It should then expect three quarters of the range, -8.75. After that it should reset the value so later assertions are unaffected.